When the display scales forms to the font, the color legend grows or shrinks along with the form. Export Image draws the legend into its designed 330 x 74, so a scaled legend can lose its good end in the exported picture. On every screen the legend should keep its designed size, with only its position adjusting.

Today the legend control inherits the default ScaleControl. When the form autoscales to the font, the legend's size changes along with its location. Export Image draws it with DrawToBitmap into a fixed 330 x 74 area, so a scaled legend probably gets its right side, where the good color sits, clipped or misplaced. The simplest fix is to override ScaleControl and pass only BoundsSpecified.Location to the base. The position still follows the layout, but width and height stay at the designed size. Resizing the export bitmap to the current legend size would also work, but the export is meant to produce a fixed 330 x 74 image, so I keep the control the same size instead.

The existing test already changes the good color to Blue. It should also render the legend into a 330 x 74 bitmap and check that some pixel along row 25 is Blue, which proves the good end lands inside the exported area. I still need to check whether other controls on the form depend on the legend growing with scaling.